GridDefinition.Load builds its two lookup queries, against SQL_Statements and GridInfo, by pasting the escaped grid name into the SQL text. We are moving database access over to passing values as query parameters instead of splicing strings. Loading a grid definition should follow suit, so that the name is never part of the SQL text and any grid name loads correctly.

Right now Load calls dbcConnector.Str2SQL(sName) and concatenates the result into two statements. The first reads SQL_Statement and Order_By from SQL_Statements. The second reads every GridInfo column ordered by Position, and it runs only if the first returned a DataSet. Whether this works depends on Str2SQL quoting the name correctly every time. It also means the text sent to the database changes for every grid name. The parameter lookup in AdvancedTextBox is moving to the GetDataSet overload that takes a Hashtable of named values, and this method should match it. Keeping Str2SQL here would leave two styles side by side.

I'll use @Name in both statements and pass a fresh Hashtable holding sName to each call. The null chaining stays as it is: if dtsSQL is Nothing, the GridInfo query is skipped, dtsCols is Nothing, and the error goes to chlHandler.Err_Handler along with GetErrorException. I still need to confirm how the connector maps Hashtable keys, including whether the "@" prefix is expected, and how it handles a Nothing value. A test should load a grid whose name contains an apostrophe and get back its SQL and its columns in Position order. A second test should check that a failing connector still returns Nothing after reporting the error.